Merged output is broken in two ways. The version line, the binary-marker comment and the second header comment are written back to back with no line breaks, so they end up on one line, and a PDF reader cannot find a proper header. Also, a caller who subscribes to the merger's OnStart and OnEnd events never hears from them. The output should open cleanly in standard tools, and each event should fire once per run.

When the document's xrefTable holds at least one entry, the setup code writes the header with three Write calls on _currWriter: "%PDF-" plus the version string, then "%" plus four high bytes, then "%" plus the FixString'd header parts. None of these ends a line, so the file starts with one long line. The version header has to stand on its own line, and the binary marker is meant to be a separate comment line after it. Changing each call to WriteLine fixes this without changing the content of any line, and every later byte offset moves with the extra newlines.

The events never fire because no code here invokes startHandler or endHandler. The natural points are where setup has finished, right after _initialized is set to true, and the end of the closing routine, after the thread culture is restored. Each call is wrapped in a null check because nobody may have subscribed. The start event sits inside the branch that sets _initialized, so if the xrefTable is empty the start event does not fire. That matches the "not initialized" state and is probably what is wanted. The end handler runs last, so subscribers see the restored culture.

A test should merge two files, one read by name and one from a stream, plus a new page. It should check that pdfinfo reports four pages and that pdftotext prints no syntax errors. It should also count the start and end events and expect exactly one of each, and confirm the page text comes out in order.